When the grid reaches the end and more items load, the code notifies a freshly created adapter that the grid never uses. The grid then refreshes only through InvalidateViews. The notification should reach the adapter the grid actually displays, so newly loaded items show reliably.

In the load-more path, after _mySimpleItemLoader.LoadMoreItems(ItemsPerPage), the code assigns a new GridChangeShowListAdapter built over the shared loader to _gridviewAdapter. It then calls NotifyDataSetChanged on that adapter and InvalidateViews on the grid. The new adapter is never set on gridview, so the notify goes nowhere. The grid's real adapter gets no data-change signal, and each load-more also throws away a new adapter object. The comment even says redrawing relies on InvalidateViews over the existing adapter and the shared loader.

The alternative is to set the new adapter on the grid. That would probably reset the scroll position and rebuild every view, which I don't want. Instead I take the adapter already attached via gridview.Adapter, cast it to GridChangeShowListAdapter, notify it, and keep InvalidateViews. The cast assumes the grid always holds that adapter type, which I should confirm where it is first set. The same pattern exists in the sibling controls, including the VideoShowAdapter ones, and they need the identical fix. A test should check that the adapter attached to the grid is the one notified, and that its item count grows after a load-more.